The own-construction (自社工事) record is created silently when the company form is saved, with no starting date entered. The date can only be set afterwards, through a separate sub-menu button. The user should enter the starting date at the moment the own construction is first created, so it is never left unset.

Today the company form's save path creates the own construction with `CreateOwnConstruction(IsInitialStarting ? 1 : 0)` when `IsExistOwnConstruction()` returns false, and it passes no date. The starting date can only be set later through the 「自社工事開始日設定」 button on the company tab of SubMenu2103Form. So on a first launch the record exists without a date until the user happens to find that button. I want to show `OwnConstructionStartingDateEditForm` modally just before creating the record, read `construction_starting_date` back from the condition map, and pass it to `CreateOwnConstruction`. The sub-menu button and its handler then go away.

The dialog can be dismissed without a value, which leaves the date empty, so how that case is handled still needs a look. The first-run UI test walks through the forms in order, so it has to respond to the new dialog. It should click `uiButtonOK` and keep the default date. It should also assert that the log shows `OwnConstructionStartingDateEditForm`, which pins down that the dialog really appears during creation.